The map tap tests no longer match the map fixture or the screen layout. The hike's track in the json-fr map data now starts at Lambert (1003000, 6539400), and its north leg is 2.1 km instead of 3.5 km. Several taps in MapTapTests are aimed at terrain points from the old geometry, and some of them land under views that cover the map. Such a tap hits a panel instead of the map and proves nothing. The tests need to aim at the current track, zone and empty ground, inside the screen area no view covers.

MapTapTests drive TouchManager and MenuManager.OnTouchClick by tapping Lambert coordinates converted to screen positions with At(). The class summary still places the track's start at (1003000, 6540000). The taps follow that old layout. The rando tap is at (1004500, 6540000). Zone taps sit around northing 6543000. The empty-ground tap used by Open() to reset is at (1001000, 6539500). The near-track probe sits at (1005000, 6540000). The simulation tests now describe the hike as 3 km east and then 2.1 km north, so the old northings are probably off the track or past the zone's new extent. Some also project onto the parts of the screen held by the list menu or the elevation profile.

I want every tap, except the ones meant to hit a view, to land in the uncovered horizontal band, roughly y 270 to 430. I'll say that in the class summary so later edits keep to it. I'll move the track start in the comment to 6539400. The rando tap goes on the east leg at (1004000, 6539400), with the same 10 px nudge. The zone tap moves to (1002500, 6540500), and the empty-ground tap, both in the test and in Open(), moves to (1001000, 6540500).

For the near-track test I'll anchor on (1004500, 6539400). Its comment says taps 20 and 50 px above the line find nearest track points 27 and 74 px away. Those figures depend on scale and geometry, so I still need to confirm the threshold split holds there. Otherwise the 20 px tap must select the hike and the 50 px tap must fall through to the list.

The fallback test needs two points. The first is in the track's box but far from its line and inside the zone polygon; I'll use (1003200, 6540600), and the comment becomes 1.3 km from the line. The second is inside the zone's bounding box but outside its polygon; I'll use (1003600, 6539100). Both must sit clear of the polygon's edges, which is worth checking against the zone's vertices. The profile test is the deliberate exception. With map-rando open, a tap on the zone's south end under the profile must keep the URL at /map-lieux/map-rando, so I'll move it to (1002300, 6538700), where the profile actually covers the zone.

Something beside the coordinates matters too. SimpleListMenu.OnClose hides the list's 3D objects and removes their group before its slide-out animation. The comment there says this happens before the next menu shows its own objects. If hiding happens while the list is still visible, the reset tap in Open() and any tap right after a navigation can meet missing objects. I'm moving HideData and RemoveGroup after the animation, once the offsets are set to -500. The tests should pin down each tap's outcome: the exact URL after every tap. Then a tap lost under a view or a misplaced fixture point fails loudly.